Icon glyphs in the code-built MAUI views are written as raw Unicode escapes like "\uF058" and "\uF06A". These are unreadable, are sometimes upper-case and sometimes lower-case, and are easy to get wrong. We want each icon referred to by a readable, shared name so that pages stay consistent and are easier to maintain.

In MoveCasingsDuplicateBarcodeListView, the reconciled and unreconciled status labels set Text to the FontAwesome code points "\uF058" and "\uF06A". Nothing in the code says which icon each one is. The same literals, plus others for the ellipsis, sliders and trash-can glyphs, are repeated across the Collection, Delivery, Receiving and ServiceCheckpoint views. One view even needs a comment to explain that its string is a FontAwesome glyph. I'm replacing each literal with a named constant from a central FontAwesomeIcons class in Retread.Mobile.Resources.Fonts. Here that means CHECK_CIRCLE and EXCLAMATION_CIRCLE.

I'm keeping string constants instead of an enum or a converter. That way the Text and Glyph setters take them directly and nothing at runtime changes. Each constant has to map to exactly the code point it replaces, or the icons will change silently. A simple test should assert each constant's value, for example that CHECK_CIRCLE equals "\uF058". The font family and styles stay as they are. Every affected file also needs the new using directive.